In the System→Emissivity window, a user cannot add several materials in one sitting. Under Mono, typing a row into the grid's empty last row and saving it works once, but the next row typed in the same opening is lost, and once two rows are stored the grid throws. Users have to close and reopen the window between entries. Adding rows one after another in one opening should just work: each row saved with its link, and all of them shown again at the next start. The end-to-end test should add two rows in one opening so this stays fixed.

The Emissivity test currently adds Brick in one opening of the window and Wood in a second. For each row it clicks the cell at grid.NewRowIndex, then reads CurrentCellAddress.Y, because Mono's grid leaves an empty row above the one typed into. It fills the seven text columns and clicks column 9, the save link. Since it reopens the window between the two entries, it never types a second row into a grid that has already taken one, and that is the case users hit.

The cause is in how the grid is bound to the table. When a row is typed into Mono's bound grid's own new row, the grid takes that row out and adds one to the table in its place. That loses the next row typed, and with two rows stored it throws. So I am changing EditRadianceTable.dataBind. When the grid is not read-only, it appends an empty table row and sets the view's AllowNew to false. The grid then adds no new row of its own, and the row the user types into is an ordinary table row. If the grid drops a row outside a binding, for example a typed row deleted before it is saved, the empty row goes with it. A RowsRemoved handler, guarded by a flag that is set while DataSource is assigned, then binds the grid again.

That changes what the test can rely on. There is no grid-owned new row any more, so NewRowIndex and the CurrentCellAddress workaround no longer fit. The row to type into is simply the last one, grid.RowCount - 1. I am replacing the loop with a small add action that fills that row and clicks the link. After each save the table is shown again, so the last row is once more an empty row and the second call finds the right place. In the same way, the check of what is shown can no longer filter with IsNewRow. It takes all rows but the last.

The scenario grows to cover the failure directly. The first opening adds Brick and Wood back to back. The second adds Steel. Then Brick is updated and Wood is deleted as before. The expected messages become four savedSuccessfully, then areYouDel and deleteSuccessfully. I am updating the doc comment to describe this sequence.

The final check now compares the whole list of shown rows instead of testing that there is one. Brick should appear with its changed emissivity 0.95 and value 1. Steel should appear with 0.8 and 3, probably its id, since Wood took 2 before it was deleted. Both rows end in the same link text: U, the Modified resource string and the L0143 form text. I am pulling that text out into one string so the two expected rows read clearly.

What this test pins down is that a second row typed in the same opening is saved, that nothing throws, and that the order and contents survive a fresh EditRadianceTable at the next start. The later check of the image's measurement parameters still expects Brick's emissivity. The delete-before-save path that rebinds the grid is not exercised here. It probably deserves its own check, but this change keeps to the add, change and delete flow.